When the add-in starts with Debug=1, it shows a start-up notice, and start-up does not finish until someone answers it. The test harness reads the ribbon after a fixed pause and gets a half-initialised state. The harness should wait for start-up to finish before it runs the command.

Right now the harness calls OnConnection with ext_cm_Startup and sleeps 1500 ms. It then calls GetCustomUI("Microsoft.Outlook.Explorer") and dispatches on the command. With Debug=1 the add-in opens a notice, per the new comment, and that notice holds back its startfinished state until it is dismissed. The fixed sleep can't account for a person answering, so the ribbon XML and the commands run too early. Making the sleep longer would only guess. Instead I check Windows.Forms.Application.OpenForms. While any form is open, I poll every 100 ms. Once the forms close, I sleep another 1500 ms to give the remaining start-up work the same margin the first pause gives.

When no form is open, the existing behaviour is unchanged, so non-debug runs cost nothing extra. The loop has no timeout, so an unanswered notice blocks forever. That seems acceptable in an interactive debug harness. OpenForms probably only sees forms from this process's Windows Forms, which is the case here. A test should check that the ribbon is fetched only after the notice is closed.